When resetting passwords for selected students, a student whose reset throws an error is currently reported as "skipped for invalid TC number." Errors should be reported separately from real skips, so the admin knows some resets failed for another reason.

Right now the loop over seciliKisiIDs keeps two counters, sifirlanan and atlanan. The catch block around each student's reset just increments atlanan. Afterwards atlanan fills the OgrenciVeliSifreVerme_TcGecersizAtlandi message in BLabelHata. That message blames an invalid TC number, so any unexpected exception is wrongly presented as a TC problem. I'll add a third counter, hatali, and have the catch increment it instead of atlanan. That way the skip count only covers the real TC-based skips.

For the message, I'll show a separate error text taken from the _HataliKayit resource when hatali > 0. I need to check that this key actually exists in the resource files. If both counts are non-zero, I'll append the error text to the skip message rather than overwrite it. If only errors happened, the label shows just the error text. Either way the label is made visible. Tests should cover four cases: only skips, only exceptions, both, and neither. The neither case should leave BLabelHata untouched by these blocks.